The progress ring image paths point to files named only by numbers, so it is unclear which image is the blue, white or black variant. The images should have descriptive names that state their colour, which makes the resources easier to find and maintain.

The method switches on the colour name and returns a pack URI into the MetroSidebar Images folder. "Blue" maps to 4514.png, "White" to 4515.png and "Black" to 4516.png. The default case returns the same path as "Blue", as its comment says. Nothing in those numeric names says what the files hold, so a reader has to open each image to learn which colour it is. I am renaming the resources to ProgressRingBlue, ProgressRingWhite and ProgressRingBlack and updating each returned string to match. The default keeps pointing at the blue image, so the fallback behaviour does not change.

These strings are resolved at runtime, so the image files themselves have to be renamed in the project too. Their Resource build entries probably need updating as well. Otherwise the ring shows nothing and the build still passes. I still need to search for any XAML or code that uses the old numeric names directly. A test should check that each colour, plus an unknown name, resolves to an existing resource.